When a supervisor approves or rejects a supplier bank-detail change, the popup says "審核完成" or "否決成功" and clears the old and new payee, bank, branch, account and supplier-code fields right away, before the server has answered. If the request fails, the user still sees success and loses the data on screen. Also, when an earlier request fails with a connection error, the loading panel stays up and blocks the screen. The popup should report success only after the server confirms it, show the error text otherwise, and the loading panel should never be left stuck.

Right now 審核是 and 作廢是 start the 報價放行 or 報價作廢 coroutine and then, in the same frame, show the close button 叉, hide 是 and 否, set 彈跳文字 to the success text and blank every field. The coroutines send a GET, refresh the list afterwards, and on a connection error log it and stop. So the UI always claims success, whatever the request does, and the user gets no feedback when the call fails. The cause is that the UI update happens outside the coroutine, before `yield return request1.SendWebRequest()` has finished.

I'll keep the two button handlers small: they start the coroutine and hide 是 and 否 so the action can't be fired twice. Everything that depends on the result moves into the coroutines after the request returns. There I show 叉 in every case so the popup can always be closed. On failure I put `request1.error` into 彈跳文字 and stop. On success I set the same success text as before and clear the nine fields, and then the existing call to 供應商資料主管審核清單 refreshes the list. I could have used a callback from the coroutine back into the handler, but the coroutines already own the request and the later refresh, so doing the UI update inline is simpler. In 報價放行 I also check for any result other than `Success`, so protocol and data-processing errors count as failures too.

Separately, in the coroutine near the top that shows 讀取面板, the connection-error branch breaks out without hiding the panel. I'll turn 讀取面板 off there before the `yield break`, so a failed load doesn't leave the loading overlay over the screen. I should probably check whether other early exits in that coroutine have the same gap.

Edge cases: on failure the fields now stay filled, so the user can see which record the failed action was for, and the list is not refreshed. The error string could be empty for some result types; it's worth checking how that looks in the popup. To test, I'll point the URL at an unreachable host and confirm that 叉 appears, 彈跳文字 shows the error and the fields keep their values. Then I'll run a real approve and reject and confirm that the success text appears only after the response and that the fields clear. Finally I'll break the first request and confirm that 讀取面板 is hidden.